The event handlers in the admin user view model use placeholder parameter names such as arg1 and arg2. These names say nothing about what the parameters hold, which makes the handlers harder to read than their siblings. The handlers should use descriptive names that match the project's usual sender/event-args convention. Behaviour should not change.

In this view model, OnUserRemoved takes its sender as arg1, although its second parameter already has the meaningful name removeEventArgs. OnUserAdded is worse: it takes arg1 and arg2, and reads arg2.Item both for the null check and for adding to the User collection. These look like auto-generated names. Elsewhere, handlers such as OnArticleSync already use sender, so the placeholders stand out. The same pattern shows up in the article, order and main-window handlers, which I'm cleaning up in the same pass.

The fix is purely a rename. I use sender for the first parameter and addEventArgs to sit alongside removeEventArgs. These are private methods that are probably wired up through event subscription, so parameter names don't affect callers and nothing else needs to change. The body logic stays identical, including the null guard on Item. The only check is that the project still compiles; no new test is needed.